When a code is typed into a virtual heart, its code field does not show the typed letters where they belong, in the heart's text parameters display. The wanted outcome is that typing a code shows in that display, and that the sixth letter submits the code without needing Return, so the heart behaves as in the game.

Right now the scene table's wiring for FVirtualHeartPrefab only hooks heartCentre's click to OnCenterClick. Nothing tells the heart's inputField which Text displays its contents, so typing reaches the field but does not show in inputField_textParameters. The prefab probably references that text without linking it to the field's textComponent. My fix is to set heart.inputField.textComponent to heart.inputField_textParameters in the same Holds callback, keeping it next to the click hookup so every heart instance gets both. The alternative would be to patch this per instance elsewhere, but this callback is the one place where every heart is set up.

The heart test should change with it. It should type "abcdef" and then "SCIPIO" with no Return key, only a short wait. It still checks that a wrong code keeps the heart scrolling and unconnected, that the graph text reads "\nabcdef\n\n______\n______", and that the right code connects and moves focus to the terminal. Whether the sixth letter submits because of the field's character limit or because of other code still needs a look.